The server never handles the login and chat-entry messages that clients send. When a player logs in, their user does not show up in the members list. Chat entries sent from a client never reach the shared chat log. The server should apply both, so that logins and messages appear for everyone.

Right now the server's RegisterHandlers only logs that handlers are registered and sets up nothing. A Messager.UserLoginMessage or Messager.ChatEntryMessage arriving from a client is therefore dropped, and gameState never changes. I want one server handler per message type. The login handler calls gameState.SetUser with the sending connection's connectionId, so the user is keyed by who sent it and not by anything in the payload. The chat handler takes the message's user, sets it on the chat entry, and then calls AddChatEntry. That way the displayed author comes from the message's user field even if the entry still carries another user, which may be stale.

The tests check both paths. Logging in as Carol should fill userLookup[0]. The screen should then show "MEMBERS (2)" and Carol's row with the #3399FF image. Sending through SendUserLogin with user Zed, and an entry that still references the original user, should produce the row "<b>Zed:</b> from afar". That result shows the override took effect.